The menu tests cover paying gems to refill stamina, but nothing checks the other choice on the stamina refill popup: watching a video ad. When no video is available, the player should see the message "No video is available right now. Please try again later." and keep exactly the stamina and gems they had. Without a test, a regression could hand out free stamina or charge gems silently. Separately, the gallery card preview test should also confirm that no raw power-name key (a title starting with "pow_") is ever shown on screen.

Right now ALevelWithoutStaminaAsksForARefillInGems does all the setup inline. It opens the main menu, clicks the first planet, and starts the first level button. It then forces stamina to 2 through ParseManager.Instance.SetStamina, taps the level popup's confirm, and checks that STAMINA_REFILL(Clone) shows a price label of 10. Only after that does it exercise the gem path, where stamina is refilled to 30 and gems drop to 40.

For the new video-ad case I need exactly the same starting state, the refill popup open with 2 stamina. Copying those lines would make two tests that drift apart. I'll pull them into a static helper, OutOfStamina(Behind b), that also checks the refill popup is visible. Both tests then start from a verified state, and the existing test behaves exactly as before. A shared fixture would be the other option, but each test builds its own Behind in a using block, so a plain helper fits the existing style better.

The new test taps PopupStaminaUI.WatchAdsButtonClicked and waits a second. In the harness there is probably no ad provider, so no video is available, which is the path I want to check. It then asserts the no-video description text, that stamina is still 2 and that gems are 50. I read the 50 from the gem test: spending 10 gems leaves 40, so the starting balance must be 50. Checking both values guards against a fallback that grants stamina anyway or deducts gems. I should still confirm that the description really lives under a node named m_description in the screen dump, and that one second of waiting is enough for the popup to appear.

In the gallery preview test, the current check only confirms the expected title is present. If a localization lookup fails, a raw key beginning with "pow_" could show up somewhere alongside it. So I'll add an Assert.DoesNotContain over b.Game.Screen() for any line containing "m_title: pow_". That pins down that the preview shows resolved names and never the key itself.